The DTM cannot find its own files when it runs on a runtime whose only directory separator is the forward slash, as on Mono under Linux. Toolbar and player button bitmaps, the background, the "modified" marker, the company logo and the recording file paths are all built with backslashes. On such a system those paths resolve to nothing, so loading a bitmap throws and the main window never comes up. The DTM should load its images and write or propose record files correctly there. It must keep working the same way on Windows.

This window builds every resource path by plain string concatenation. `_Path` is read from the `Path` value under the DTM's registry key, and a trailing backslash is appended to it. The player panel bitmaps (go to first/previous/next/last, play, record, in their active, disabled and pressed variants), the separator, the toolbar background, the user-comment button image and the OEM company logo are then loaded as `_Path + "Images\\..."`. The recording file name is composed from `DTMInstalledPath + "\\RecordFiles\\TDR_"` plus the tag number and a timestamp. The split-record dialog is pre-filled with `_Path + "RecordFiles\\File1.rcf"`.

The backslash is a separator only on Windows. Elsewhere it is an ordinary character in a file name. A string like `.../1.0\Images\play_activ.bmp` therefore names one file in the parent of the install directory, and that file does not exist, so the first `new Bitmap(...)` during panel setup throws. The same pattern runs through the other controls: the modified and invalid markers, status images, the login screen's F1–F4 buttons and the about/logo box. All of them have to change together, or the UI still fails a little later.

I am choosing forward slashes in the literals rather than rewriting each site with `Path.Combine` or `Path.DirectorySeparatorChar`. Windows file APIs accept `/` as a separator, so one literal works on both platforms. Swapping characters in place also keeps every call site the same shape, which matters because the pattern is repeated across many files. `Path.Combine` would be cleaner in principle. But there are dozens of concatenations, some of them with a trailing separator already baked into `_Path`, and turning each into a multi-argument call makes the edit much larger and easier to get wrong. Only file-system strings change here. The registry subkey passed to `OpenSubKey` in this file is not a file path, so I leave it as it is.

Some edge cases need care. On Windows the registry `Path` value will still contain backslashes, so paths end up with mixed separators such as `C:\...\1.0/Images/x.bmp`, which Windows resolves fine. On a non-Windows runtime, the stored value itself must be a Unix-style path for any of this to work. The `CompanyLogo` name from the OEM customizations is appended as-is; if it ever holds a subfolder with backslashes, it will break in the same way, and that still needs a look. Case sensitivity also becomes real. This window loads `Images/modified.bmp` while other controls load `Images/Modified.bmp`, so the actual file name on disk needs checking. The record file name and the split dialog's default now show forward slashes to the user, which is cosmetic on Windows.

The other files that build paths with `\\Images\\`, `\\RecordFiles\\` or similar need the same treatment. That includes the parameter controls' `setIsModified`/`setIsInvalid` and status-image methods, the login screen, the logo form, and wherever `DTMInstalledPath` is read at startup and when resources are located. I should also search the project for any remaining `"\\"` literals used to build file paths, including verbatim `@"\..."` forms.

A test should create the main window on a non-Windows runtime with an install path that points at a real image folder, and confirm that every panel bitmap loads without throwing. It should check that `DTMRecordFileName` starts with the installed path followed by `/RecordFiles/TDR_`, and that the split-record dialog's default file name ends with `RecordFiles/File1.rcf`. The same test on Windows should show that nothing regresses with the mixed-separator paths.